Event subscriptions to Core.Player.OnChanged are written with explicit `new OnPlayerDataChanged(...)` wrappers. A few lambdas also carry redundant extra parentheses. This adds noise and makes the subscribe/unsubscribe pairing harder to read. The handlers should be written in the plain, idiomatic C# form, with no change in behaviour.

Right now the manager subscribes to Core.Player.OnChanged by wrapping onPlayerChanged in an explicitly constructed OnPlayerDataChanged delegate. OnDestroy unsubscribes with a second, freshly constructed delegate. That works, because delegate removal compares the target and method rather than the object's identity. Still, a reader can easily think the `-=` removes nothing, and the comment in OnDestroy stresses that removal really must happen. Using method group conversion (`+= onPlayerChanged` and `-= onPlayerChanged`) makes it obvious that both sides refer to the same handler.

The same explicit wrapper appears in the income-recomputing class's subscription, so I'll tidy that too. The okBtn.onClick.AddListener call wraps its lambda in an extra pair of parentheses, which can go. None of this should change runtime behaviour. Any check only needs to confirm that the handler still fires on player changes and stops firing after OnDestroy.